The code-behind for the ribbon's Insert group is far longer than what it does. A multi-line summary, a four-way if/else chain that only picks a status string, and five click handlers that each forward one call to MainContent take up most of the file. The same bulk is being cut across the project's controls and commands. I want this file brought down to the same compact style so it is quicker to read and review. Selecting text, an image or media must still show the same status text. Every insert button must still do exactly what it does now.

Today OnSelectedElementChanged sets TxtSelectedElement.Text by testing the element in order. A RichTextBox gives "Text selected", an ImageAsset gives "Image selected" and a MediaPlayer gives "Media selected". Anything else, including null when nothing is selected, gives an empty string. The five handlers BtnInsertTextBox_Click, BtnInsertImageFromFile_Click, BtnInsertImageFromUrl_Click, BtnInsertMediaFromFile_Click and BtnInsertMediaFromUrl_Click each make one call: OnInsertTextBox, OnInsertImageFromFile, OnInsertImageFromUrl, OnInsertMediaFromFile or OnInsertMediaFromUrl on App.Instance.MainContent. There is no bug here. The problem is length, in a project where other files are being tightened in the same way.

I'll fold the if/else chain into one assignment built from a chained conditional expression. The obvious alternative is a switch on type patterns, but the conditional works on any C# version. It also keeps the tests in the same order, so if one of these types ever derives from another, the earlier test still wins as it does now. Each handler body fits on one line with its braces, because it is a single forwarding call. The class summary and the method summary each become one line with the same meaning.

The edge cases are null and any unrecognised element. Both must still fall through to string.Empty and not leave stale text behind. The handler names and signatures stay exactly the same, so the XAML that wires the buttons by name should need no change. I'll still open the markup to confirm the Click attributes match. Nothing else in this file changes, and no new members appear.

A test should pass a RichTextBox, an ImageAsset, a MediaPlayer, some other FrameworkElement and null to OnSelectedElementChanged. It should check for the three status strings and then empty for the last two. It should also show that switching from a selected image to null clears the text. For the buttons, a test or a manual click-through should confirm that each one still reaches the matching MainContent insert method and not a neighbouring one. One-line handlers make a copy-paste slip easy to miss.